In OnTrackPlayer the local variable names are misleading. The hero's position is called "src" and the vector from this object to the hero is called "des", though the first is the destination and the second is a displacement. Rename them so the tracking code reads correctly, with no change in behaviour.

OnTrackPlayer reads the current hero's localPosition from FightManager and stores it in `src`. It subtracts this object's localPosition and stores the result in `des`. It then kills any running tween and calls DOLocalMove toward `src`, with a duration of `des.magnitude / 360`. The names are backwards. `src` is where we are going, and `des` is not a destination at all but the offset whose length sets the duration. Someone reading DOLocalMove(src, …) could reasonably think the object moves back to its origin.

I'll rename them `target` and `offset`, which match their roles and the existing comment about scaling duration by distance. This is a pure rename. The arithmetic, the 360 divisor, the DOKill call and the DOLocalMove call keep the same structure. Both variables are method-local, so nothing else needs updating. No new test is needed, though existing tracking behaviour should be unchanged.